The JSON wrapper models' Equals ignores letter case when comparing JSON text, but GetHashCode is case-sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash code.

Today VcenterNamespacesNetworksNsxIPRangeJsonWrapper.Equals compares its _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case, such as "Host1" and "host1", are Equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. Case can also carry meaning in values, such as identifiers or states. I could keep case-insensitive equality and hash with StringComparer.OrdinalIgnoreCase instead. But treating "SUCCESS" and "success" as the same value is doubtful. Switching Equals to StringComparison.Ordinal is the smaller fix and leaves the hash as it is.

The same pattern appears in the other wrapper classes, so they all get the same change. Comments that describe case-insensitivity or the hash mismatch have to be updated or dropped. The note that an indented plain model matches only with the same layout still holds. Whitespace and key order still matter, and a null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in case are no longer Equal, and that identical text gives Equal objects with equal hash codes.